The header currently treats any beginner ticket record as an active one, even when the user holds it but has not started using it. When that happens, the unlimited ticket's tap target gets switched off and the countdown shows the beginner ticket's times instead of the real unlimited ticket's. Only a ticket that is actually in use should have these effects. Separately, closing the tutorial by tapping its background leaves part of the overlay and the background button in the wrong state.

Right now the outer branch is entered when the unlimited ticket applies or when `UsedBeginnerTicketData` exists with `TicketUseStatus == 1`. The inner branches, though, check only that `UsedBeginnerTicketData` is non-null. One of them disables the collider so taps don't reach `OnUnlimitedTicketClick`. The other parses the beginner ticket's `LimitTime` and `NowTime`, and those values overwrite the unlimited ticket's because they are parsed second. So a user with a real unlimited ticket plus an unused beginner ticket loses the tap and sees the wrong remaining time. There is also a risk that `DateTime.Parse` throws if the unused ticket's time strings are null. The fix is to make both inner checks match the outer condition by also requiring `TicketUseStatus == 1`. I'll also update the comment to say "in use" rather than "present". I could hoist a shared boolean, but repeating the condition keeps each branch readable and needs no other restructuring.

In `OntapTutorialBackground`, the panel and several masks get hidden, but `mask2` does not. Probably some tutorial step also disables the `UIButton` on the panel's "Background" child. I'll re-enable that button and hide `mask2` so the next tutorial starts clean. Other places that read `UsedBeginnerTicketData` probably need the same status check, so they still need a look. Tests should cover three cases: an unused beginner ticket alongside an unlimited ticket keeps the collider on and shows the unlimited times; an in-use beginner ticket overrides; and after tapping the tutorial background, `mask2` is hidden and the background button is enabled.